On the email keyword admin page, the request class dropdown never offers the "System Default" choice. The page builds that item, labelled with the configured default class, but it never appears in the list, so an admin cannot set a keyword to use the system default class. Admins should be able to pick that option. Saving a keyword with it selected must store the value the mail service treats as "use the default", not a placeholder.

When the page fills ddReqClass, it builds a DropDownItem with the text "System Default: " plus Application["appdefaultreqclass"] and the value "def". Right after that, the same dItem variable is reassigned to the "No Change" item, and the first one is never added. So the default entry gets built and then thrown away. The fix is to add dItem to ddReqClass.Items before it is reused. The item is built inside a conditional branch, and I probably have a sibling branch that builds a different default label. Adding after the if/else covers whichever branch runs.

Once the option is visible, saving it would pass the literal "def" to LibEmailKeyWordsDA.InsertItem and UpdateItem. I understand the mail service reads an empty class as "use the default", so "def" would be stored as an unknown class name. I could change the item's value to an empty string, but "No Change" already uses "", and the two must stay distinct in the dropdown. So I keep "def" as the UI value and map it to "" once in the save handler, in a local used by both the Add and Update paths. A comment will record why. The UI side of this is a separate concern: when an existing keyword with an empty class is loaded, it probably should select the "def" item, and that load logic still needs a look. A test should confirm that the "System Default" item appears in the list, and that saving with it selected stores an empty class for both insert and update, while any other class is stored unchanged.